The Facebook friends test checks the page-like reward by calling the like check directly. That skips the way players actually reach it. In the game, a like-us activity is opened from the win-double indicator. Its button takes the player to the game's page, and the like is checked and paid once when the box closes. Nothing today covers that path, so a break in the indicator, the activity box, or its close-time check would go unnoticed. The test should drive the real flow, from a seeded like-us activity through to the server paying once.

Right now the invite test starts the game with default server data. After the invite part, it records the player's coins, adds the game name to the fake liked pages, and calls `m_FbHelper.F_CheckIsLike()` by hand. It then waits for a `GameSysErr_pre` to show up. That proves the check and the payout work, but not that any screen leads to them.

To drive it from the UI I need an activity the client will show. I'll seed one through `TestGame.Start`'s player setup: an `Activity` with Eid 9, Type 2 (like-us), a one-hour duration, and `EventValues` "13_1", so that effect 13 is what the win-double indicator opens. I'm assuming effect 13 and type 2 mean what I expect in the client's mapping. That still needs a look if the box doesn't appear.

The first time the box opens, it probably fetches its pictures and then closes instead of staying up. So the first click on `WinDouble_pre.OnClick` is only warm-up. I'll wait until no `ActiveInfoBox_pre` exists and the server has logged exactly two requests whose path starts with "/active/9_". After that comes a short settle wait, and only then do I read the coin balance, so the warm-up can't affect it.

The second click should leave the box open. `OnClickGoto` should open the page without closing the box, which I check after a brief wait. Then `F_ClosedAlert` triggers the like check, and the test still waits for `GameSysErr_pre` as before. The `LikedPages` cleanup stays in the finally block.

The test has to pin down four things: the box opens from the indicator, the goto button doesn't close it, closing it leads to the payout, and the payout happens once. The existing coin assertions after this section should still cover "once". If the picture requests turn out to be counted differently, the count of two may need adjusting.